Choosing a product picture in the product form only works when the chosen path uses backslashes. On Mono/Linux the file name is not split out and the copy target is built with a hard-coded "\". Picking an image should copy it into the product-images folder and display it on any platform.

Right now the handler takes the file name by cutting `dlg.FileName` at the last "\\". It then builds the copy target and the load path with `string.Format(@"{0}\{1}", dir0, fname)`. On a Unix-style path there is no backslash, so `LastIndexOf` returns -1 and `fname` becomes the whole path. On top of that, the literal backslash gives a path that is neither a file in `dir0` nor the source file. `File.Exists`, `File.Copy` and `Image.FromFile` all get a bad path. I'll use `Path.GetFileName` and `Path.Combine` instead. They handle both separators where the runtime treats them as separators and need no special casing. `hpPic.Tag` keeps only the bare name, so later lookups still combine it with the folder.

The load path in another form has the same flaw, so I'll switch its `FromFile` call to `Path.Combine` as well. The `File.Exists` check just before it still uses a backslash format and probably needs the same treatment. A test should drive the file dialog with a forward-slash temp path. It should assert that the image lands in the picture folder, that `hpPic.Image` loads, and that `Tag` is just the file name.